The multiplayer list reads its online count back to front: it shows the label and then the number, where players expect "12 players online". Clicking Join on a server whose map or game type this version does not know also goes too far. It sets the loading screen and asks for the room, and only then finds out the player has to update. That server should be turned away at the click, with the same "update to enter multiplayer" notice.

The footer under the server list now builds its text from the localized PlayersOnline string, a space, and then PhotonNetwork.countOfPlayers. The wording we want puts the number first, as in "6 players online". So I put the count first and append the localized string straight after it. That only reads right if the PlayersOnline text starts with its own space and says "players online". I need to check that key in every language rather than add a space in code, because the word order belongs to the translation.

OnJoinClick turns away a full server with a notification and also checks rank. Otherwise it sets the loading screen for the server's map and asks for its room. A server created with a map or game type we don't implement therefore starts a load. The network code then catches it when the room is joined: it leaves the room and shows UpdateToEnterMultiplayer. I'd rather stop this at the click. So I add a check on server.Map == Level.NotImplemented or server.GameType == GameType.NotImplemented after the full-server check and before the rank check. It shows the same UpdateToEnterMultiplayer notification and returns.

The post-join check stays where it is, because joining can happen by other routes, and it is also getting an Enum.IsDefined guard for map values out of range. I update the summary comment to name the new reason. Tests should pin down two things. The footer text should read "N players online" for a known count. Joining a listed room whose map or game type is unimplemented should give the update notice, with no loading screen and no room join.